In the cleanup loop that disconnects remoting proxies from the CLR object list, each entry is pulled through a dynamic variable purely for a null check. That drags in the C# runtime binder dependency and dynamic dispatch for no benefit. The loop should behave the same while relying only on plain static typing.

Right now, for every entry in _clrObjectList, the loop assigns obj.Value to a dynamic local, transp. The only use of transp is a null test, and that test is folded into the condition together with the `is MarshalByRefObject` check. An `is` test already evaluates to false for null, so the dynamic null check adds nothing. Its only real effects are to pull in Microsoft.CSharp.RuntimeBinder and to go through dynamic binding for each object. I can drop the local and the null clause and keep the `is` plus IsTransparentProxy condition. Then the using for Microsoft.CSharp.RuntimeBinder can go too, provided nothing else in the file uses it. I still need to check that.

For null values, non-MarshalByRefObject values and local objects, the behaviour stays as it is: nothing is disconnected, and only transparent proxies get RemotingServices.Disconnect. This fits the broader tidy-up of redundant casts and temporaries elsewhere in the interop code. A test should put a null entry, a plain object, a local MarshalByRefObject and a proxy in the list. It should then check that only the proxy is disconnected and that nothing throws.